The export/import dialog names its controls generically: checkBox1 through checkBox8 for the tables and textBox1 for the file name. Nobody reading the form code or the tests can tell which box stands for sections, kinds of work, coefficients, endings, customers, contractors or regions without looking at the designer. That makes it easy to wire the wrong table to the wrong box. The controls should have names that say what they select. The UI tests that drive the dialog should keep working after the renaming and should read clearly as well.

Right now the form keeps fields named checkBox1 to checkBox8 and textBox1. The write path checks checkBox1 to decide whether to export Razdel, and checkBox8 both gates regions and supplies the ExportRegions attribute. The read path pairs checkBox1 to checkBox7 with Razdel, WinWork, KoefCommon, KoefDemontazh, Ending, FirmZakaz and FirmPodryad, and checkBox8 gates InsertRegions. I'm renaming them to sectionsCheckBox, kindsOfWorkCheckBox, commonCoefficientsCheckBox, takedownCoefficientsCheckBox, endingsCheckBox, customersCheckBox, contractorsCheckBox, regionsCheckBox and fileNameTextBox. I'm keeping the order of that mapping exactly as it is, so behaviour doesn't change. The designer file probably assigns the Name property too. It needs a look, because Controls.Find matches on Name, not on the field.

The tests find controls by name string. Fill currently takes ints and builds "checkBox" + n, and it looks up "textBox1". Once the names change, those lookups return empty arrays and the [0] index throws. I could keep ints and map them to names inside Fill, but that just moves the opaque numbering into the test. Instead I'm making Fill take string prefixes such as "sections" and "regions" and append "CheckBox". The call sites then say which tables they select. The write test passes all eight prefixes, matching the old 1 to 8. The read test passes "sections" and "regions", matching the old 1 and 8. The buttons buttonWrite and buttonRead keep their names, so those lookups stay as they are.

The tests should keep pinning down the same outcomes. The written XML should carry ExportRegions="1" when the regions box is ticked. The read should still finish and issue the razdel insert. A mistyped prefix fails loudly as an index error, which is acceptable in a test.